Two email capture records that carry identical email file lists get different hash codes, because the list contributes its reference identity to the hash. Equal records must hash equally, or dictionaries and sets holding these records misbehave. The hash should depend on the list's contents instead.

The GetHashCode override combines ReceivedDate, Status, EmailCaptureFolderId, Timestamp, Version, IsRemoved and EmailFiles with the usual multiply-by-397 pattern. For EmailFiles it calls the list's own GetHashCode, which for an ordinary IList<string> is reference-based. So two instances whose file lists hold the same strings in separate list objects hash differently. If Equals compares the lists by content (that still needs a look), this breaks the Equals/GetHashCode contract. Even if it doesn't, a content-based hash is what callers probably expect.

I'll add a small static helper that takes IList<string> and returns 0 for a null list. Otherwise it sums each item's hash, with null items counting as 0, inside unchecked so overflow just wraps. Summing makes the result ignore order. That is harmless for hashing: it is always consistent with an ordered Equals, only a bit weaker. It also stays correct if Equals ignores order. Mixing each element through 397 would tie the hash to order and could clash with a set-like Equals.

A test should build two records with distinct but equal-content lists and assert that their hashes match. It should also cover a null list, and a list that contains a null entry.